On the Greenteq interior window sill form (and its sibling sill forms), the combo boxes for type, colour, Ausladung and left edge type look empty after loading and after each upstream choice. Under Mono, though, the first row is still selected behind the blank text. When the user picks that row, nothing appears and the dependent lists do not refill. Every list entry should be choosable and visible. The fields should still start blank, so that the add check forces the user to make each choice.

Right now, after binding in the form's setup and again in the cascading change handlers, each downstream combo box is cleared by setting its Text to an empty string. The intent, as the comment says, is that ButtonHinzufuegen_Click rejects empty text until every field is chosen. Under Mono, blanking Text does not drop the selection, so the first row stays selected while the box shows nothing. Choosing that row again is not a change, so the display stays blank and the handler that loads the next level probably never fires.

What I really want is "nothing selected". Setting SelectedIndex to -1 says exactly that. It clears the selection and the displayed text together, so the first row becomes a real change when the user picks it. I apply this everywhere the code currently blanks Text: the four boxes after TypenEinlesen, the three lower boxes after a type change, the Ausladung and edge boxes after a colour change, and the edge box after an Ausladung change. The comment at setup needs rewording so it explains why unselecting is used rather than blanking the text.

One edge case is that setting SelectedIndex to -1 may itself raise SelectedIndexChanged. The handlers then read SelectedItem as Nothing. The type and colour handlers are wrapped in Try/Catch, but the Ausladung handler is not, so I should check how it copes with a null selection. The other sill forms have the same pattern and get the same treatment. A test should pin down two things: after load and after each upstream choice, each lower box has SelectedIndex -1 and empty Text; and selecting index 0 shows its text and fills the next list.